The access-request pages, both the one opened with a message id and the Create form, should render with the shared layout data (the global ViewBag values) in place. The same holds for the back-office pages. Today, filling those values through a method call on the dynamic ViewBag does not work reliably when the page is requested, so the pages fail instead of showing.

Each action calls ViewBag.FillGlobalViewBag(this.HttpContext) before returning the view. The back-office controllers do the same with FillBackOfficeViewBag. ViewBag is dynamic, so the call is bound at runtime, and the runtime binder does not look at extension methods. The call compiles, but it probably throws a RuntimeBinderException when the action runs. The fix is to call the helper statically through ViewBagExtensions and pass HttpContext first and ViewBag as a plain argument. That needs no cast and keeps the helper usable from every controller. The other option is to cast ViewBag to a static type at every call site. That is noisier and easy to forget.

The helper's signature probably changes to take the context first and the bag second, and that still needs checking. Every call site has to move together, including the back-office controllers. Some of them read ViewBag.HolderId right after the fill, so the fill must still run first. A test should request Create and the msgid action and assert that both render with the global ViewBag values set.